The shared counters that drive level progress go by single-letter or level-specific names. Examples are planon.a, leafcut.a and thirdpe.lvl6, plus a flag named win1. Anyone reading the progress and win logic, or writing level tests, has to dig into each script to learn what they count. They should get names that say what they track, with no change in behaviour.

In planon, the static int a holds how many markers are left. Awake sets it to 12 for levels 2 and 14 and to 18 for levels 8 and 20. On any other level it keeps its old value. Each trigger turns off its own collider, so a marker counts only once, then decrements a and shows the plant after a second. The progress script reads planon.a to build the percentage text and calls EndCanWin once it reaches zero. The level tests assert on it directly. The name a tells none of this, and the doc comment has to explain it.

I am renaming it to markersLeft and leaving the logic alone. The reset-only-on-some-levels quirk stays, and the comment still describes it. Every reference has to move in the same step, because a stale one fails to compile. That covers the progress script's branches for levels 2, 8, 14 and probably 20, and the LevelTests assertion that expects 17 after one marker on level 8. The related counters are renamed at the same time: leafcut.a becomes leavesLeft, thirdpe.lvl6 becomes plantsLeft, and win1 becomes counting. The existing tests should pass unchanged apart from the new names.